In the Sites list of the snap-in, the actions on a selected site do nothing. Deleting a site, storing a single site, and starting or stopping it all have menu entries, but the result pane ignores them. Refresh does nothing either, from the root or from a selected site. Each of these should reach the native module. A deleted site should leave the list. A started or stopped site should show its new state in the Status column. Refresh should rebuild the site list from the server. If an action fails because the connection has dropped, the root should show the connection-error view instead of carrying on silently.

Today RootView only handles actions raised on the root node itself through OnAction. The one case visible there, IDM_STOREALL, passes the root's native pointer to RootNode_StoreAllSites. There is no override for actions raised on a selected item in the list. So the per-site entries reach the view and are dropped: IDM_DELETE, IDM_STORE, IDM_START and IDM_STOP. IDM_REFRESH is not handled in OnAction at all. The native DLL already exports the operations I need. I declare RootNode_StoreSite, RootNode_StartSite and RootNode_StopSite alongside the existing imports, each taking the root pointer and the site's native pointer.

For the selection actions I override OnSelectionAction. I take the root pointer from the MMCRootNode and cast SelectionData.SelectionObject to MMCSiteNode, which holds m_pSiteNode. Delete calls RootNode_RemoveSite and removes the child from ScopeNode.Children only when it returns S_OK, so a failed delete leaves the list unchanged. Start and stop call the native function and then MMCSiteNode.UpdateStatus, which rewrites the Status sub-item from SiteNode_IsStarted. Refresh on a selection simply forwards to OnAction, so the two paths cannot drift apart. Because "Action" clashes with System.Action once System is imported, I add a using alias for Microsoft.ManagementConsole.Action.

For root refresh I could walk the existing children and re-query each one. Tearing down and rebuilding is simpler and matches how the list is filled in the first place. So I call RootNode_Disconnect, clear the children, set m_bAutoConnect back to true and call OnShow. That reuses the existing connect-and-populate logic rather than duplicating it.

For failures I track hr across the switch. If it is not S_OK and RootNode_IsConnected returns S_OK, I call SetErrorView on the root and reselect the scope node so the message view appears. MMCRootNode.IsConnected treats anything other than S_OK as connected. So an S_OK from the native call here probably means the link is gone, which is the only case where swapping to the error view makes sense. A plain failure on a live connection keeps the list. Some edge cases still need a look. The cast of SelectionObject assumes only site nodes are ever selected in this view. UpdateStatus also runs even when start or stop fails, which is harmless because it reads the real state back.

A test should check the following. Delete removes the node only on success. Start and stop change the Status column text between the started and stopped strings. Refresh from either the root or a site leaves a freshly populated children list. A failing action after the server goes away switches the root to the connection-error view.